Leave requests misbehave in three places. Editing a request does not keep the new values. Deleting a request goes through the wrong delete path. Holiday exclusion counts a date as a holiday for every employee, whatever province they are in. The fix matters because hours and the "has holiday" question must reflect the employee's own province's holidays.

In the update path I load the stored request with GetRequestById and then call CopyValues(req, att). The arguments run the wrong way, so the stored row probably overwrites the incoming values instead of taking them, and SubmitChanges saves nothing new. Swapping to CopyValues(att, req) copies the edit onto the tracked entity. The empty catch around it hides failures, so a test should reload the row after the update and compare fields.

DeleteRequest should call the two-argument DeleteOnSubmit with false, and WorkTable.CopyRequest still follows. What that flag controls still needs a look before I rely on it. In the hours loop, HolidayObject.IsHoliday(i) ignores the employee, so I pass empnbr. The check then uses that employee's holidays, presumably by province. A test should show that a province-RQ employee is asked about 2031-07-01 and a province-ZZ employee is not. The related fixes go alongside: CC e-mails, the employee number in FindPositiveRequest, and short-date parsing.